Two methods on the storage container interface have names that do not match what they do. One takes a priority container and hands back a container, yet it is called a copy. The other copies the whole container to a destination while excluding items, yet it is named as if it only excluded interfaces. Callers are misled and could pick the wrong call. The names should describe the actual behaviour.

In IFileContainer, the slot after CreateSubContainer takes a name, a priority IFileContainer, a mode, an exclude pointer and a reserved value, and returns a container through an out parameter. That is the shape of opening an existing sub-container, but it is called CopyElementTo. The next slot takes an excluded-id count, a Guid array, an excluded-names pointer and a destination container, which means copying the whole container to the destination while skipping the excluded items. It is called ExcludeInterfaces. I am renaming them to OpenSubContainer and CopyTo and leaving their signatures and positions exactly as they are.

This is probably a COM-style interface that is bound by vtable slot order, so order matters more than names. That is why I rename in place and do not reorder. Moving either method would shift every slot after it, including MoveElementTo, Commit and Revert. No other file changes, so I should still check that nothing calls the old names. A useful test opens an existing child through OpenSubContainer and gets a usable container back. It then runs CopyTo with an excluded name and checks that the destination receives everything except that name.